Menu code refers to sound effects through two different naming schemes. The main menu uses one set of names (UI_MENU_ACCEPT_BLEEP, UI_TITLE_HIT and the like) and the help/options menu uses another (AudioManager.Sounds.MENU_CLICK, MENU_BACK and so on). Each set is cast to the int index that PlaySound takes. Nothing ties either set to the order in which the sound effect assets are loaded, so a name can quietly point at the wrong effect. The menus should refer to each sound through one consistent set of ids that matches the load order, and what players hear should stay the same.

The main menu's cursor setup assigns the selection control's MoveSound, and its accept, cancel and title-screen animation code call AudioManager.Singleton.PlaySound, each with an int cast from a member of AudioDefinitions. The members used are UI_MENU_MOVE_CURSOR, UI_MENU_ACCEPT_BLEEP, UI_MENU_CANCEL_BLEEP, UI_TITLE_APPEAR, UI_TITLE_HIT and UI_TITLE_IMPACT. The help/options menu does the same kind of thing with a second enum, AudioManager.Sounds. The casts only work if each enum's values happen to line up with the positions of the assets that AudioManager loads. Nothing enforces that, and having two parallel enums makes drift more likely.

The project now has a single SoundIDs enum in Syriren.Engine.Audio. Its comments say each value indexes Syriren.Game.Data.SFXHeader.Sounds, and SFXHeader says PlaySound(i) plays Sounds[i]. That gives one source of truth. In this file I swap every AudioDefinitions cast for its SoundIDs counterpart. UI_MENU_MOVE_CURSOR becomes MenuMove (51), UI_MENU_ACCEPT_BLEEP becomes MenuAccept (50) and UI_MENU_CANCEL_BLEEP becomes MenuBack (49). The three title sounds become TitleAppear (54), TitleHit (55) and TitleImpact (56). The int casts stay, because PlaySound and the selection control's MoveSound still take an int.

I could keep AudioDefinitions and renumber it to match the asset table. That would still leave the help menu on AudioManager.Sounds, so there would be two enums to keep in sync. Mapping one enum onto the other would add a layer without removing the root issue. Using the enum that is documented against SFXHeader is simpler. It is also the direction the help/options menu is already being moved in: MENU_DISPLACEMENT becomes MenuMove, MENU_CLICK becomes MenuAccept and MENU_BACK becomes MenuBack. That matches the choices I'm making here, so both menus play the same move, accept and back sounds.

One thing to watch is that the SoundIDs comment says some values are passed elsewhere as bare literals, with 50 and 51 as examples. So MenuAccept and MenuMove have to keep exactly those numbers, and I must not reorder the enum while doing this. I also need to check that this file can resolve SoundIDs. It sits in Syriren.Game.Menu, and the enum lives in Syriren.Engine.Audio. AudioManager is already referenced unqualified here, so the namespace is probably imported already, but I should confirm. AnimDefinitions is also used in this file. It is unrelated, so I leave it alone.

Elsewhere in the project, any remaining uses of AudioDefinitions or AudioManager.Sounds need to be found and converted. Once nothing references them, the old enums can go. AudioManager.Init should load SFXHeader.Sounds in order. That probably needs a look in the same pass, so that index and asset really match. The literal-int call sites mentioned in the enum comment are worth checking against the new names too.

For testing, the most useful check is that SoundIDs has exactly as many members as SFXHeader.Sounds has entries. Then, for each member, the file name at Sounds[(int)id] should match the member's name, which holds for the menu and title entries (MenuBack, MenuAccept, MenuMove, TitleAppear, TitleHit, TitleImpact). Beyond that, I'd play through by hand: open the title screen and listen for the appear, hit and impact sounds. Then move the cursor, accept, cancel, and back out of difficulty select, confirming each plays the expected effect.